The drawing designer needs to convert between WPF logical units (1/96 inch) and actual screen pixels. Without this, positions handed to or read from device-pixel APIs come out wrong whenever the system DPI is not 96, as on a scaled display. Conversion in both directions is wanted.

Today this static helper class only resolves bitmaps by name, falling back to the resource manager. Nothing converts coordinates between WPF's device-independent units and physical pixels. On a display scaled above 100% the two diverge by the DPI ratio, so any point crossing between the WPF and WinForms/GDI worlds lands in the wrong place. I want a pair of functions that take a System.Windows.Point and multiply or divide by the scale.

I'll read the scale from a Graphics created on the desktop window (a null hwnd), dividing DpiX and DpiY by 96 separately so a non-square DPI still works. I'll dispose it each call rather than cache it, so a changed system DPI is picked up. This gives system DPI, not per-monitor DPI, which is acceptable for now. A test should check that converting to device and back returns the original point, and that at 96 DPI both directions leave the point unchanged.